The XMODEM-style sender's comments are confusing. The ReadExisting summary misspells SerialPort as "SerailPort". The packet header comment uses the labels "OneK" and "OneHundreedEight" and refers to a "PacketSize". Readers can't easily match that to the use1K flag and buffer size. Fix the wording so the comments read correctly, with no change in behaviour.

This is comment-only cleanup in a file that also sends packets over a serial-like link. The ReadExisting helper's summary compares it to SerialPort.ReadExisting(), but the class name is misspelled. In the packet loop, xbuff[0] is set to STX when use1K is true and to SOH otherwise. The comment above that line describes the two cases as "OneK" and "OneHundreedEight" with a "PacketSize". Those labels are awkward and misspelled, and "PacketSize" is probably not what the surrounding code calls the size. I'll rewrite the two cases as "1K" and "128" and call the size bufsz. That name still needs a look against the actual variable in the method, so the comment doesn't point at something that doesn't exist.

I'll leave the ones'-complement note and all executable lines as they are. The rename work going on elsewhere only touches local variable names in other handlers and doesn't affect this file. Nothing here changes runtime behaviour, so no test is needed beyond confirming the file still builds.